The generals' function and jiangjunfu tabs come up with the wrong lists. Each tab asks the server for the other tab's function list, and the function tabs' free generals never appear. Each tab should load its own list and show the free generals, so that a general can be appointed to a function and dismissed from it.

In Util the values of GeneralRoleType are swapped against the list types the tabs reload, which are GeneralManagerPanelCtrl's TYPE_* constants. The function tab sends LieUtenant and should get the TYPE_GENERAL_FUNCTION list. The jiangjunfu tab sends JiangJun and should get TYPE_JIANGJUNFU. Today JiangJun is 1 and LieUtenant is 2, which is backwards, so I swap them: LieUtenant becomes 1 and JiangJun becomes 2. GeneralFreeState.Normal is 1, but the function tabs accept only the reply whose sid is 3, so the request and the reply never match. I set Normal to 3. I am keeping the names and changing only the values, so the tabs' call sites stay as they are. I still need to check that nothing else relies on the old numbers.

For the panel to open at all, the scene setup needs the function item prefab with its state transforms. The ChangeUIEventArgs delegate setter should also convert an Action<IUIObject> into an EZValueChangedDelegate. A test should open the function tab and tap Appoint on the first row. It should check that the general lands in that function slot and his name appears on the row. Then it should dismiss him and check that the functions are empty and the button reads "Appoint" again.